After cancelling the "create" editor on one page and then on another, creating a record from the first page misbehaves: the new row does not reliably end up in the database and the main form may not stay visible. Earlier, already closed editors should have no effect on later ones.

The editor dialogs are closed when the user presses OK or Cancel, but they are not disposed. Each editor probably hooks into its page's data link or binding events while it is open and only lets go of them on disposal. That means a cancelled editor keeps listening. When a later editor adds or commits a row, the stale handlers from earlier editors react to it as if it were their own. They may cancel or undo the row, or close or hide the main form. Disposing every editor would also drop the handlers, but it leans on callers always remembering to dispose, and the hooks may live on objects that outlive the dialog. I would rather detach whatever an editor attaches as soon as it closes, so closing alone is enough. I still need to check every place an editor subscribes to see that each has a matching unsubscribe.

The test should reproduce the sequence where this shows. It cancels a create editor on page 0, then one on page 1, and then confirms a create on page 0 with ContactID 9 and LastName "Young". It then checks that the row holds "Young" in personcontact and that the main form is still visible.